The systems screen has two problems. Its ad banner is paused and resumed with the activity but never destroyed when the activity goes away, so the ad view can outlive the screen and hold on to resources. The second tab is also labelled "Numeri", the same as the first, which makes the two tabs indistinguishable. The banner should be torn down with the screen, and the tab should read "Combinazioni".

Right now the activity builds `_bannerad1` in code through `AdWrapper_banner.ConstructStandardBanner` and adds it to the `pubblicit` placeholder. It pauses and resumes the banner along with the activity, but nothing releases it when the activity ends. An AdView that is never destroyed can keep loading and keep a reference to the activity, which is probably a leak. I'll override `OnDestroy`, call `Destroy()` on the banner when it isn't null, and then call `base.OnDestroy()`. This follows the pattern already used for pause and resume, and it matches the same fix in the schedina activity. The null guard covers the case where the activity is destroyed before the banner was built. I'll also update the comment so it says the banner is destroyed too.

The tab fix is only a label. The `Fragment_visualizza_combinazioni` page is titled "Numeri", which looks like a copy-paste slip, and it should be "Combinazioni". Fragment order and the adapter wiring stay the same. Other activities that build banners the same way probably need the same teardown and are worth a check. A test should confirm the banner's destroy is called once when the activity is destroyed, that nothing breaks if the banner is null, and that the second tab title is "Combinazioni".